When the server grants an item while the bag is already open on that item's tab, the item does not appear until the player switches tabs or reopens the bag. A gift like a trial outfit should join the shown list immediately, so the player sees what they just received.

The case to reproduce is a trial outfit that the server pushes in a ResUpdateItemInfoMessage with ItemId 15103 while the bag shows the fashion tab. The player owns no outfit after the earlier pushed outfit's run-out time is handed back through ReqItemValidityOverMessage, so the fashion tab starts empty, with only OtherTab and BtnClose and no "Count:" label. As it stands, the item probably lands in the player's inventory data but the list for the visible tab is built only when the tab is picked. The refresh has to happen wherever the item-update message is handled. It should rebuild the visible tab's list when a new item belongs to that tab, and it must not rebuild on every update.

The test I want opens the bag and taps FashionTab, then checks that no count label is there. Next it pushes the OutfitGift message and expects a "button 0" entry with "Count: x1" under the same tab, with no extra tap. Waiting for the validity-over request first keeps the starting state settled. That way the empty tab really is empty, not an outfit that is still present.